Bulk edits of time series are applied through a property-setting helper that belongs to the group-action and CSV-import classes themselves. The same helper pattern is repeated across other group actions (tags, scripts, history rights, data types) and CSV importers. Property changes made by bulk operations should instead go through one common setter in the transactions area. That way they are handled the same way wherever they happen, and the action classes no longer each depend on their own copy. What gets set, in what order, and how failures are tolerated should not change.

Today the time series group action applies each requested change by calling SetProperty(series, nameof(...), value). That setter is probably inherited from a group-action base class. The calls cover StoreProvider, Deadband, DeadbandMode, SamplingMode, RepeatLastSample, RepeatLastSampleFactor and SamplingDeltaFactor. Each optional field is guarded by its Modify flag and wrapped in a try with an empty catch, so one rejected value does not stop the others. StoreProvider is assigned even when it is null, which the comment says is intended. The CSV time series importer and several other group actions set properties the same way.

I want property writes from bulk operations to go through a single static entry point, MonPropertyCallerInfo.Set in the Briretec.Mos.Core.Transactions namespace. That keeps the transaction-aware handling of a property change in one place, not tied to whichever base class a caller derives from. I could keep SetProperty and have it forward to the new setter internally. But calling the shared setter directly makes the dependency visible and lets the base-class helper be dropped later. Whether anything else still uses SetProperty needs a look before removing it. I keep the argument shape identical (object, property name, value), so each call site changes only the callee, and I add the Transactions using to each file.

The edge cases are mostly about preserving behaviour. Null values must still pass through. StoreProvider can be null here, and the CSV importer explicitly clears StoreProvider and DataSource to null. The new setter must not reject or skip nulls. Ordering still matters: the CSV path relies on StoreProvider being set before the address is parsed, so the order of calls stays as it is. The per-property try/catch blocks stay unchanged, so exceptions thrown by the new setter are still swallowed in the same places. Properties set without a try, such as IsStrict in the data type action, still propagate errors. The same mechanical swap applies across the CSV importers and the tag, script, history-rights and data-type group actions.

A test should run the time series group action with each Modify flag on and check that the series ends up with the requested values. It should also check that a null StoreProvider is actually assigned. A setter that throws for one property should still leave the other requested properties applied. A CSV import test should confirm that clearing and then re-setting StoreProvider and DataSource yields the expected final state. If the new setter records changes for undo or history, which is probably its point, a test should assert that each bulk change is recorded exactly once.